The end-to-end game test jumps from the first-floor setup straight to the move phase. It never exercises the god-card draft, where the dealer keeps two cards and the other player touches one, reads its description and confirms it. A regression in that step would go unnoticed. Extend the scripted play so the draft is driven through the real UI. Check what the client sends back, and check that each player ends up with the card they were given.

The test delivers numbered server messages through GameServer.Deliver and drives the UI with s.Do. After message 4 it checks the player names and the "x22" first-floor count, then goes to message 9 with possibleindexs for the move hint. Messages 5 to 8 are missing, so the draft never runs. I want to fill that gap in order. First Bob (userid 8, playerindex 1) is dealt cards 46 through 55. Then Bob's kept pair 48 and 51 arrives, and Ann (userid 7) is offered possiblegodcards 48 and 51. The script clicks the first card in Slot0 (Card2), waits, and asserts that the info text starts with "土遁", so the touch really shows the card's description. After clicking Confirm, the outgoing message to seat 8, read through Seated.SentWith, should carry godcard 48 for Ann and finallygodcard 51 for the other seat. I'll check that escaped JSON fragment with Contains and not Equal, so the test doesn't depend on any later fields.

Last, the server's confirmation (message 8) comes in, and I assert the first child of child 5 in each playerInfos entry: "Card5" for Bob and "Card2" for Ann. That ties the card ids to the right seats. The waits matter because the card slots probably animate in, so clicking too early would miss. The existing message 9 onward stays as it is.